Several public methods on AvatarController take a bool parameter named just `b`. Among them are SetFastForwardSpeed, EnableBallMesh, ChangeAnimStateBool and SetInAir. From the signature alone, a caller or IDE tooltip gives no hint of what true or false means. I want these parameters to have descriptive names so the intent reads at the call site and in autocompletion. Behaviour must stay exactly the same.

AvatarController has a handful of methods whose single bool argument is called `b`. SetFastForwardSpeed branches on `!b` to tween Speed back to dataManager.runnerData.Speed. EnableBallMesh assigns `b` to ballMeshRenderer.enabled. ChangeAnimStateBool forwards `b` to animPool.SetBool. SetInAir passes `b` on to avatarJumps.SetInAir. None of this logic is wrong. The name simply carries no meaning. I'll rename each parameter after what it controls: fastForward, enabled, value (matching Animator.SetBool's own naming) and inAir. I'll leave the method bodies alone apart from the identifier. An alternative would be splitting each into Enable/Disable pairs, but that widens the API and touches every caller for no real gain.

Renaming a C# parameter is source-compatible for positional callers. Callers using named arguments like `b:` would break, so I'll search for those. Nothing is reached by reflection through the parameter name here. The same `b` habit shows up elsewhere: AvatarJumps.SetInAir, RunnerController.OnClickOnStart, TutoTrigger.SetMoveStop, LDChecker.DeactivateMovingObjects, and the bonus and power-up managers. I'll rename those too for consistency. No behavioural test is needed beyond confirming that the project compiles and that the tween, mesh toggle and in-air flag respond as before.